The SDK type files attach their metadata attributes through references fixed to the global namespace. That blocks moving those attribute classes into a proper namespace. The files should resolve the attributes through ordinary name lookup, and every class's metadata values must stay exactly as they are.

Right now AnimatableProxyTrackBase, like the other Sdk.Ebx types, writes its three attributes as global::EbxClassMetaAttribute, global::GuidAttribute and global::HashAttribute. That form only compiles while those classes sit in the global namespace, so relocating them, probably under Sdk, would break every generated type. I could spell out the new location in full, for example global::Sdk.EbxClassMetaAttribute. That is noisy and ties every file to one spot again. Bare names work because these files live in Sdk.Ebx, so lookup walks out through Sdk, and several files also have using Sdk. The base class reference global::Sdk.Ebx.TemplatedProxyEntityTrack can stay as it is. Arguments, casts and attribute order stay the same.

The risk is ambiguity. GuidAttribute also exists in System.Runtime.InteropServices, so any file importing that namespace needs a look. The many other type files need the same treatment. A test should build the project and use reflection to confirm that each class still carries the same hash, GUID and meta values.